Opening a mouse profile crashes when a button's mapping points to a macro that has since been deleted. It also crashes when a keyboard-turbo mapping has no key group. Loading the button assignments should cope with these stale or partial mappings. A deleted macro should show as an empty assignment, and a missing key group should read as turbo off. The profile should then open normally instead of throwing.

When button models are built from mappings, a Macro-group mapping reads the name straight from `objMacroClient.Get(mapping.MacroGroup.Id)`. The old comment assumes the id always resolves. A deleted macro breaks that assumption, so `mp` is probably null and `mp.Name` throws. I'll null-propagate and fall back to `string.Empty` so the assignment shows blank. I won't drop the mapping or skip the button, because the function list below still marks MACRO as selected and the rest of the button setup should run unchanged. In the keyboard turbo branch, `mapping.KeyGroup.TurboMode.IsTurbo` is read with no check on `KeyGroup`. Guarding it with `mapping.KeyGroup != null` leaves `IsEnabled` false, so the speed copy that follows is skipped, as it already is when turbo is off.

The macro configuration loader has a matching problem with renamed or deleted macros and short assignment strings, and I'm hardening that too. Tests should cover a mapping whose macro id no longer resolves, which should give an empty `AssignmentValue` with MACRO selected. They should also cover a keyboard mapping with a null `KeyGroup`, which should leave turbo disabled without throwing.